The constraint query builder joins its WHERE-clause parts under a local called `text`, and the name says nothing about what the value is. Both `Build` overloads hold the SQL joining word (AND/OR) in it. The name should say what it holds, so that anyone reading or changing the SQL assembly can follow it. The generated SQL must stay exactly the same.

Each `Build` overload gathers the non-empty constraint parts, works out a joining word and returns Empty if no parts are left. Otherwise it wraps each part in parentheses and joins them with ") word (". One overload takes the word from `SearchExpresson.ExpressionType.ToString().ToUpperInvariant()`. The other picks "AND " or "OR " from `viewConstraints.MatchAllCriteria`. Both call the variable `text`, which hides its role. I'm renaming it to `logicalOperator` in both methods. It's a pure rename, with the same expressions, the same order and the same Empty check. The enum-based overload gives no trailing space, while the MatchAllCriteria one gives "AND " or "OR " with one. That yields a double space before the next parenthesis, but I'm keeping that as it is, since the task is to leave output unchanged. The sibling helpers are left as they are.

No caller changes, because these are locals. A test should pin the exact strings both overloads return today: a single part, two parts in each mode, and every part empty giving Empty. Then any accidental change to spacing or bracketing shows up.